The ColorTagChangeUserOptions member that means "the user hasn't chosen yet" is called NoOption, which reads like a real "No" answer. In the drawer-training color tag flow this is confusing. Rename it so it clearly means unanswered, and keep the current behavior.

Today the drawer-training change review treats ColorTagChangeUserOptions.NoOption as "no choice made yet". NavigateForwardCommandCanExecute keeps Next disabled while the current item's UserSelectedOption equals NoOption, indexing mChangeList with mCurrentItemNumber - 1. The summary counts NoOption as declined, like every option other than the two accept values, for example 5 changes with 3 accepted giving "Accept 3" and "Decline 2". The name reads like an actual negative answer, so I am renaming the member to NotSelected. I am not adding a separate flag or a nullable, because the enum value already carries this meaning and the logic is correct.

This is a pure rename. Navigation and decline counting stay the same, and the doc comments here need to say NotSelected too. The enum definition and any other references, probably including where items start out unselected, need updating in the other files. A test should check that Next is disabled for an unselected item and that unselected items still count as declined.